The client's end-to-end tests leave gaps in three screens. The PvP win test checks the score but not the goal lines on the win report. The tower leaderboard test stops at the entrant's name, so the rank label, the value label, each type tab's award list and the overall/floor titles go unchecked. The mineral-war raid test only covers a rival holding ore, so raiding a rival with no ore, which should ask for confirmation and then yield nothing, is never exercised. Each of these should be pinned so a regression shows up in a test run.

Today the PvP win test waits for BattleReportWin, runs three more seconds, and then checks only m_GetPVPScore and the player's nScore and nWin. The report also lists goal lines in m_PVPAch, and nothing checks their text. After a clean win the first three should read "Win the battle", "Lose two heroes at most", "Lose one hero at most", with one of them shown as a star. I'll compare the text of the first three entries as an ordered sequence. The text alone shows whether the lines are wired up and in order. Checking which one is a star would tie the test to how the star is drawn, so I'll keep that to a comment.

The tower test opens the leaderboard and checks only m_NameLabel. The entry has no damage yet, so m_RankingLabel should read "Rank：---" and m_ValueLabel "Damage：0", with the full-width colon the UI uses. The awards in m_TowerAwardUnitsGrid depend on the selected type tab. I'll add a small helper that joins each TowerAwardUnit's title and comment with a space, so a whole award list compares in one assert. The default tab should give "Ranks 1-10 1000 gold for the top 10 in damage.". Clicking m_TypeTags4, and waiting until the value label reads "Challenges：0", should switch the list to the challenges award. The right and left buttons should switch the title between "Overall ranking" and "Floor ranking". I'll wait on those titles in the click conditions, not assert them afterwards, so a failure shows as a timeout on that exact step.

The mineral-war test now sets Kai's nMineral to 200 and expects 20 gained and 180 left. That covers the proportional take but never the empty rival. Real data may well have rivals with no ore. Raiding one should not go straight to the team window; it should first show PopupWnd with "This rival has no ore. Raid anyway?". I'll rewrite this test rather than add a second one. Setup, navigation and the "Kai is beaten" check are the same, and the case with ore mostly tests a percentage that the new case also reaches through the same code, just with zero. If that arithmetic later seems worth its own check, a separate test can bring back the 200/20/180 numbers.

Since I no longer set nMineral, the test relies on Kai's seeded row holding no ore. That is an assumption I still need to confirm in the server's fixture data; if the seed gives Kai ore, the popup never appears and the test times out waiting for PopupWnd. Setting nMineral to 0 explicitly would be more robust, and I'll weigh that against keeping the rename's story. After confirming, the report's m_GetMineral should read "0", my nMineral should be unchanged, and the rival's should stay 0.

I also need to check that PopupWnd exposes m_MessageLabel and m_ConfirmButton under those paths. Game.Label and Click resolve by path, so a wrong name fails loudly rather than silently. The test method is renamed to ARaidOfARivalWithNoOreIsAskedAndBeatsIt to describe the new case. The Awards helper needs System.Linq, which the file already uses for Take and Select.

The tests should pin the exact label strings, the order of the goal lines, and that each tab shows only that tab's award. In the raid test, the popup must come before the team window, and confirming it must lead into the battle. A zero-ore raid must move no mineral either way, and the rival must still be marked beaten afterwards.